During the category update script, when several old category IDs map to the same already-listed updated category, only the first old ID gets recorded. The other old IDs are skipped, so their visibility settings and admin-added discounts are never moved to the new category. All mappings should be carried over.

Right now the loop builds doAktualizacji, a dictionary keyed by the old ID. When an entry whose Id matches kategoriaPoAktualizacji.Id is already among the values, it hits continue without recording stareId. That dictionary is then handed to ZaktualizujWidocznosciDlaKategorii and ZaktualizujRabatyDodaneWAdminie. Those probably walk the keys to remap old IDs, so any skipped old ID keeps pointing at a category that no longer exists. The fix is to add stareId mapped to the existing juzNaLiscie object before the continue. That way every old ID resolves to the single shared instance.

That creates a knock-on effect. The values can now hold the same object more than once, and SaveAll would get duplicates. So I apply Distinct to the values before saving. Because I map to juzNaLiscie itself rather than to a fresh equal-Id copy, reference identity is enough for Distinct here. A test should merge two old categories into one and check three things: both old IDs appear as keys, the category is saved once, and visibility and discounts from both old IDs end up on it.